Several COM event wrapper constructors in the WelvoDex namespace repeat a cast and spell out a fully qualified collection type that serve no purpose. The code compiles and runs, but the noise makes these near-identical classes harder to read and keep consistent. The cleanup should remove the clutter and leave behavior exactly as it is.

The constructor asks m_ConnectionPointContainer.FindConnectionPoint for the connection point matching a fixed Guid, writes it into tmp, and then casts tmp to UCOMIConnectionPoint before storing it in m_ConnectionPoint. The out parameter is probably already declared as that interface type, which would make the cast a no-op. The sink list is created as System.Collections.ArrayList even though the short name should resolve the same way. I'll confirm that System.Collections is imported and that tmp's declared type matches the field before I simplify. I'm dropping the cast rather than changing the field type, so nothing outside the constructor is affected.

The sibling wrapper classes for status and signal events build their connection points the same way, so I'll make the same edit in each to keep them matching. Behavior stays the same, so the project building cleanly is the main check. A quick test could verify that advising and unadvising an event sink still works.